Two tests in the current-scope test class each build their own CSV capture fixture inline: the one checking that OPEN CSV loads the file the picker returns, and the one checking the overlay list rows and remove button. The fixture is a temp folder holding 240 current samples 10 ms apart, and both copies carry the same multi-line generation expression. The duplication makes the tests harder to read and lets the two fixtures drift apart. The aim is a single shared definition of this fixture, with both tests behaving exactly as before.

Right now OpenCsv_LoadsTheFileTheOpenPickerAnswers and OverlayList_ARowShowsItsCapture_AndItsRemoveButtonTakesItOff both open with the same block. Each creates a temporary subdirectory and writes a "time,current_ma" header, then appends 240 rows built through string.Create with the invariant culture: time is i * 0.01 formatted to two decimals, and current is 40 + i % 60 * 1.5 formatted to one decimal. The only difference between the two copies is the file name, "tangkapan.csv" in one and "lapisan.csv" in the other. More tests in this class that need a loaded capture would probably copy the same expression a third time.

I'll pull this into a private static helper on the test class. It takes the file name and returns the full path, so each test keeps its own name. I'll give it a short doc comment describing what the file holds, because callers won't see the generation logic. I'm keeping the file name as a parameter and not sharing one cached file. Each call still gets a fresh temp subdirectory, so the tests stay independent and can run in any order or in parallel without touching each other's files.

The important detail is preserving the invariant-culture formatting. Without it, a decimal-comma locale would write rows the CSV loader may not parse, so that part moves into the helper unchanged. No other file changes. Nothing new needs testing, since this is a pure refactor. Both existing tests should pass as they do now, which confirms the generated file is identical.